The asset maintenance window misbehaves when editing. An existing asset's icon is not shown when the window opens in Edit mode. Clearing an asset's group in the combo box does not clear it on save, so the old group stays. If saving an edit fails, the error is silently ignored and the user thinks the save worked. The window also opens WCF service clients for every lookup and save and never closes them, so channels build up over a session. Pressing OK after an earlier "save and add device" can still carry that earlier intent. All of these should behave correctly.

In Edit mode the window calls ShowDataToUpdate and stops there, so the stored icon is never loaded. The image path used for display, sImageDisplayPath, is only set when the user picks a new file. I want to seed it from assMain.IconFile when that value is non-empty and then call ShowImage. The stored path may point to a file that has been moved or deleted. A missing icon should not stop the user from editing the rest of the record, so I wrap that ShowImage call in a try/catch that ignores the failure instead of letting it escape from window setup.

In CommitAsset, each asset type copies the selected group into assMain.Group only when the selection is positive. In Add mode, assMain is a fresh Asset, so that works. In Edit mode, assMain is the loaded record. Choosing "no group" leaves the previous group in place, and the update writes it back unchanged. The fix is an else branch in each of the vehicle, personnel and other cases that sets assMain.Group to null. This depends on Group being nullable, which the assignment requires. The service side also needs to persist a null group as "no group", and I still need to check that.

DirectEditAsset has an empty catch. Any exception from UpdateAsset or the type-specific update is swallowed, and the caller goes on as if the save succeeded. I change it to rethrow with a bare throw so the original stack trace is kept. The other methods use throw e, which loses the stack trace, but changing those is outside this task. Callers of DirectEditAsset now receive exceptions they never saw before. I need to check that the OK handler path around it reports the error instead of crashing the window.

FillGroup, CommitAsset, DirectAddAsset and DirectEditAsset each create AssetGroupServiceClient, VehicleServiceClient, PersonnelServiceClient, OtherServiceClient or AssetServiceClient as locals and let them go out of scope while still open. I considered wrapping them in using blocks. That is a known trap with WCF clients: Dispose calls Close, and on a faulted channel Close throws, which can hide the real exception. Instead I declare the clients as null before the try, assign them inside it, and close them in a finally through one small static helper that takes ICommunicationObject params. The helper skips null entries, which covers clients never created because setup failed partway. It aborts a faulted client, closes any other client, and falls back to Abort if Close itself throws. That way cleanup never replaces the exception already propagating.

The OK button handler needs bIsSaveAndAddDevice reset to false at the start. The flag is probably set by the save-and-add-device path and never cleared. A later plain OK would then still act as if a device should be added next. Resetting it at the start of h_btnOk_Clik makes each click decide for itself.

Tests should check the following. Opening an asset with a valid IconFile in Edit mode shows the image, and a missing file still opens the window. Clearing the group on an edited vehicle, person or other asset saves a null group. An exception thrown by UpdateAsset reaches the caller. After each of the four methods, every client it created ends up Closed, or Aborted if it faulted. OK after a save-and-add-device click behaves as a plain save.